The card-payment tests for the Novitus Online fiscal printer service use a real payment-scheme brand, "VISA", as the card name in both the card confirmation model and the terminal payment slip. This makes the tests look as if the printing depends on a particular card brand, which it should not. The fixtures should use a neutral, generic Polish card name instead. The expected printed lines should follow, so that the tests still show that whatever brand name is supplied is passed through to the slip.

The tests build a `CardConfirmation` with `CardName = "VISA"` and a `TerminalPaymentDetails` through the `Slip` helper with `CardBrandName = "VISA"`. The client-slip test then asserts that the link sent the line `200;0;0;0;0;0;0$wVISA (C)\r\r`. So the service appears to write the brand name followed by a reader marker, here " (C)", probably because `CardReaderType.ICC` is set. Nothing in these tests depends on the value being a real brand. It is only a string that should reach the printer unchanged, so a recognisable scheme name in the fixtures is misleading.

I am replacing the value with the generic "KARTA" in both fixtures and updating the matching assertion to `KARTA (C)`. That is enough to keep the check that the brand field is passed through. I am leaving the other fields as they are: the PIN line, the ARQC line built from `EmvTransactionCryptogram`, and the amount line that ends in `12,50 PLN`. The slip fixture edit and the assertion must change together, or the `Assert.Contains` on `link.Sent` fails. The card confirmation test only asserts `Succeded`, so its value just needs to stay consistent. Any other test that builds a slip without this helper and still uses the old brand probably needs a look too.

The tests should still pin down that the supplied brand name appears verbatim, with the reader suffix, in the printed slip. Using a word that no real scheme uses also makes it clearer that the output comes from the input and not from a constant in the service.